The report window code needs to use the report-export helpers, such as the marks shown on mandatory and recommended column headers. Once that namespace is available to the file, the dispatcher calls that update the status during report generation must still compile and still queue the same start, progress, stop and abort handlers on the UI thread.

Today the four helpers BeginReportGenerationStart, BeginReportGenerationUpdate, BeginReportGenerationStop and BeginReportGenerationAbort each call dispatcher.BeginInvoke with a bare `new Action(...)`, with no priority given. Abort reuses OnReportGenerationStop, as its comment says. I need to import GingerEx.ReportExport into this file. That namespace probably declares something named Action too, which I still need to check, and then the bare name would be ambiguous and the file would not build.

I could add a `using Action = System.Action;` alias. Instead I am writing `System.Action` at each use. The companion report-generation code makes the same change in its own BeginInvoke calls, so the two files stay consistent, and there is no hidden alias for a reader to trip over. Only the delegate type name changes. The handlers, the lack of an explicit priority here, and abort sharing the stop handler all stay the same. Other files that import both namespaces may need the same treatment. The test is mostly that the project builds. Beyond that, starting, progressing, finishing and aborting a report should still update the status on the UI thread, and an abort should leave the same state as a normal stop.